The stadium management screen (AdmEstadio) stores the stadium purchase price in a field named `precoestadio`. This is all lowercase, while its neighbours `precoAtualizacao`, `valorModernizacao` and `valorCobertura` use camelCase. The mismatch makes the code harder to read and search, and it is part of a wider effort to bring local and private names across the project in line with the usual C# conventions. The field should follow the same camelCase style as the others. How the price is computed, checked, deducted and displayed must not change.

In AdmEstadio, `Start` sets `precoestadio` to the stadium's `capacidade` times 4000 and doubles it when the stadium is `moderno`. It then calls `ResetarBts`. `ComprarEstadio` only allows the purchase when the club is not already `dono` and `saldoDisponivel` is strictly greater than the price, and then subtracts the price. `ResetarBts` writes the price into the `btComprar` label with the "c" format. The only problem is the field's spelling. It is declared on the same line as three camelCase ints, so the odd one out stands out, and renaming it to `precoEstadio` fixes that.

I'm doing a straight rename rather than anything bigger. The code does suggest other clean-ups, such as overflow checks around the `*4000` and `*2` that the comment warns about, or making the strictly-greater comparison match the other purchases. Both would change behaviour, and they don't belong in a naming pass. I'll keep every expression, comparison and comment text as it is. The field is private by default and not serialized through a public modifier, so no inspector values or other classes should depend on the old name. A project-wide search for `precoestadio` is still worth doing before committing.

The same naming pass touches other files. In DefinirTime, loop variables become `jogador` and `frame`. A private method becomes `AtualizaTela`, a private string becomes `nomeDoTime`, and the match engine's local becomes `paraOndeVai`, including where that name appears in comments. They are all independent renames with no behavioural effect, so each file only has to be consistent with itself.

There is nothing new to test, because behaviour is unchanged. A check should confirm that the project compiles, that the purchase button label still shows the capacity times 4000, doubled for a modern stadium, and that buying still needs a balance strictly above that price and deducts exactly that amount.